The form tests repeat the same connection-string XML by hand in almost every case: the Um and Dois entries with their hosts, databases and users, wrapped in an opening and closing connectionStrings tag. This makes each test hard to read, since the part that matters gets lost in the setup. It also means that changing a sample entry requires editing many places that must stay in step. The file also has a using directive it no longer needs. I want the tests to share their common sample data, read clearly and keep writing exactly the same config files as before.

Today each test that needs a config file builds its content inline. It concatenates the literal "<connectionStrings>", one or more calls to Entrada and the closing tag, then passes the result to Arquivo. The same two entries appear again and again: Um with Host=h1;Database=d1;User Id=u1 and Dois with the h2/d2/u2 values. They show up alone, as a pair, or split across two files in the Anterior/Próximo test. Entrada already builds a single add element from an XElement, so the repetition is all in how the section is assembled around those entries.

I want a small static helper, Secao, that wraps whatever entries it receives in the connectionStrings element. I also want static readonly fields for the two common entries and for the section that holds both. Each test then reduces to a call like Arquivo("a.config", UmEDois) or Arquivo("a.config", Secao(Um)), and the reader sees straight away which fixture is in use. I am keeping Secao as plain string concatenation instead of building the outer element with XElement. That way the file text stays exactly what the tests write today, and nothing changes in how the form under test parses it.

Order matters for the fields. Static readonly initializers run in textual order, so Um and Dois have to be declared before UmEDois, or UmEDois would be built from nulls. Entrada and Secao are static methods, so the initializers can call them wherever they sit in the class. Sharing these strings across tests is harmless because strings are immutable, and each test still writes its own file through Arquivo.

Not every test fits the shared fixtures. Seleciona_PreencheOsCamposDaConexao uses three different entries: Simples, a Cifrada one passed through ConnectionStringEncrypt, and Antiga with the CoreLab.PostgreSql provider. That test keeps its own Entrada calls and only swaps the hand-written tags for Secao. I will not force those entries into fields, because they are specific to that test and naming them would add noise. The Anterior/Próximo test is the one case where Um and Dois go into separate files, and Secao(Um) and Secao(Dois) express that directly.

While I am in the file, I am removing the using for DrateVio.UI.Win.Util, which nothing in this file appears to rely on. Before I drop it I still need to check that ConnectionStringEncrypt and everything else in the file resolve through the remaining DrateVio.Virtual.Util import or elsewhere. If anything breaks, the build will show it right away. The GetCorrectName logic in the provider utilities is being simplified around the same time. The Antiga entry is what exercises the old provider name through the form, so I am leaving that test's data untouched and not folding it into a shared fixture.

No test's intent changes. What I have to protect is that every test writes byte-for-byte the same XML as before and asserts the same outcomes. Examples are the list Um, Dois after opening, the rewrite of the selected Dois entry, the No/Yes behaviour of btnRemover, and the file order used by Anterior and Próximo. Running the whole class afterwards and seeing the same passes is the check. Any difference would point to a mistake in the fixture values or in the initializer order.